The period and category code in CardioLog's data layer converts time spans into hours, minutes and days by dividing tick counts by bare numbers such as 36000000000, 600000000 and 864000000000. Only nearby comments say what these numbers mean, and a reader has to count digits to check them. A wrong digit would quietly shift every chart bucket. I want these conversions written so the unit is plain from the code alone, while labels, bucket counts and boundaries stay exactly as they are today.

The code that formats a time value and the code that builds chart categories both work out the span between StartTime and EndTime. They take EndTime.Subtract(StartTime).Ticks and divide it by a hand-written constant. The HH:00 versus yyyyMMddHH decision divides by 36000000000 and checks whether the result is at most 24. The minute loop divides by 600000000 with a strict < bound, so a trailing partial minute gets no bucket. The two day loops divide by 864000000000 with a <= bound, so the end day is included. The comments explain each number, but the numbers are only correct if nobody mistypes a zero.

The framework already defines these values as TimeSpan.TicksPerHour, TicksPerMinute and TicksPerDay. I'll use those in every place the literals appear, including the hour comparison and both hour loops in the category builder, so nothing is left half-converted. Another option is to use the TimeSpan's TotalHours or Hours properties. TotalHours returns a double, though, and that would change the truncating integer division the loop bounds and the <= 24 check depend on. For example, a span of 24.5 hours now divides to 24 and takes the HH:00 branch. Compared as a double it would not. Keeping long division by the named constants keeps behaviour identical: the constants are longs with the same values, so the results are the same integers as before.

Edge cases I need to keep unchanged: empty spans give zero iterations in the minute and hour loops, while the day loops still produce one category because of <=. Partial units still truncate toward zero. If EndTime is before StartTime the result is negative and the loops do nothing, except that the day loops' <= lets a span of less than one day still emit the start day. The comments that say "36000000000 ticks is one hour" and the like become redundant. I may trim them, but the notes about partial minutes and the inclusive end day are still worth keeping.

A test should fix the category output for a few spans: a span just under and just over 25 hours, to check the label format switch; a span with a fractional trailing minute; and a multi-day span, to confirm the end day is present. Comparing these category lists before and after the edit would show the refactor changes nothing.